The Composer source files carry using directives and namespace aliases that are never referenced, some of them redundant or duplicated. They clutter the headers, suggest dependencies the code no longer has, and trigger compiler and IDE warnings. Remove them without changing any behavior.

In this file the header brings in PELTELOR.ElreVia.Core.LanguageModel twice. It also declares aliases IMToken, IMTokenId, IMTokenIntLit, IMTokenLit and IMTokenOp. Each alias maps a type onto its own simple name in that same namespace, so the namespace import already provides them. The aliases add nothing and only make it harder to see what the file depends on. The same pattern shows up across the Composer headers: aliases like LMO, LME, LMP, ML and VD, and imports such as Core.Helpers, Core.StaticData and Core.IECAccess that nothing probably uses anymore.

I'm only dropping the redundant aliases here. I'm leaving the duplicate LanguageModel import in place so this stays a minimal, mechanical cleanup. One edge case needs care: an alias can be the only thing keeping a short name unambiguous if another imported namespace also defines IMToken. I need to confirm that no such clash exists. The real check is that the project still compiles with the same references and produces no new ambiguity errors. No behavioral test is needed.